The equality comparer for feed notifications treats two notifications as equal when the left one has no error and the right one has an error. This asymmetry hides real error transitions. A null error should match only another null error, so that changes from success to error are detected.

The Equals method in this comparer for IFeedNotification<T> checks several things: that both Source values are the same reference, that Status is equal, that the Data values are equal under _dataComparer, that the errors match, and that Progress is equal. The error check is written as left.Error?.Equals(right.Error) ?? true. When left.Error is null, the whole check falls back to true, so a notification with no error compares equal to one that carries an error. The doc comment even states this. It also makes the comparer asymmetric: swapping the arguments gives a different result. A consumer that drops duplicates would therefore probably swallow the first error after a clean notification.

I keep the existing pattern and change only the fallback, so it becomes right.Error == null. A null left error now matches only a null right error. When the left error is not null, the check still uses the error's own Equals. I also update the summary comment to describe the new behaviour. A test should check that null against non-null is unequal in both argument orders, and that null against null is still equal. GetHashCode still needs a look to make sure it stays consistent with the new Equals.